On the POS form, the payable amount and its written-out text only update when the hundreds-rounding setting (HundredValue) is greater than zero. With rounding turned off, lblPayable and lblPayText keep stale values, or stay empty, and the rial/toman unit label is never set. Cashiers then see a wrong or blank amount to collect. The payable display and its words should always show total minus discount, in the configured unit. Rounding should stay an optional extra step that applies only when it is enabled.

Right now ShowPayable first refreshes the change through txtPayed_TextChanged. Everything after that sits inside one If block that checks whether HundredValue is greater than 0. That block does three jobs. It computes pay as lblTotalSum.Value minus txtDiscont.Value. If rounding applies and IChangingSum is not set, it adjusts the discount and txtCash. Then it fills lblToman, lblPayable and lblPayText based on ShowPayAsRial and ShowPayLetterAsRial. So when HundredValue is 0, pay is never computed and none of the labels are touched. That is the bug.

The fix is to move the pay calculation and both display branches out of the HundredValue check, and leave only the rounding adjustment inside it. I don't want to add a separate else branch that copies the label code. That would repeat the same logic in two places, and they could drift apart later. Inside the rounding block, pay can still be changed after the discount is adjusted, so the display code has to run after that block ends. That keeps the displayed value equal to the rounded amount when rounding is on.

Edge cases to keep in mind. When rounding is off, pay is the raw total minus discount, and the toman value uses Math.Round(pay / 10), which rounds to even. When IChangingSum is set, rounding is skipped, but the labels still have to update. A test should set HundredValue to 0 and check that lblPayable and lblPayText show total minus discount in both the rial and toman modes. It should also check that with rounding on, the discount adjustment and displayed values are unchanged. Where pay is declared probably needs a quick look to confirm it is always initialised before use.